In the hit-frequency page of the graph window settings dialog, the inverted min/max colour order is handled badly. Toggling only the direction does not count as a change. With the user-defined scheme and the order inverted, a colour edit can be missed or an unedited colour flagged, because the check compares against the wrong picker. The reset action writes straight to the model and is then overwritten when settings are saved. When the graph data becomes valid again, the individual colour pickers stay disabled. Direction and colours should save, reset and re-enable consistently.

Today SaveSettings copies m_bMinMaxDir straight into m_objGwHitFrequency.MinMaxDirection without comparing first. So bValuesChanged never notices when the user flips only the direction. I'll compare the model value against m_bMinMaxDir, and assign and set bValuesChanged only when they differ. That matches how the colour loop already reports changes.

In the colour loop, when m_bMinMaxDir is set and m_cHfColorSchemeCmbBx.SelectedIndex is 4 (user defined), the model slot is filled from the mirrored picker, (colorIndex - 8) * -1 - 1, which is 7 - colorIndex. The mismatch test, though, still compares aColor against m_aColorCombo[colorIndex]. So the test and the write look at different pickers. An edit can go undetected, or a slot that would get an unchanged colour can be flagged. I'll make the comparison use the same index choice as the write: 7 - colorIndex under that condition, colorIndex otherwise. I'll also fix the comment that describes the old mismatch. The write expression can stay as it is, since it already yields the mirrored index.

The reset path sets m_objGwHitFrequency.MinMaxDirection = false directly. The comment even admits SaveSettings later overwrites it with m_bMinMaxDir, so the reset has no lasting effect on direction. It also changes the model before the user applies. Setting m_bMinMaxDir = false instead keeps the dialog's pending state as the single source, and EnableApply is already called there. I don't want to touch the model in both places, because that would reintroduce a change the new comparison in SaveSettings couldn't see. I still need to check whether anything that paints the group box reads the model's direction rather than m_bMinMaxDir. If so, the preview might not reflect the reset until save.

In the validation code, the two branches that re-enable controls turn on m_cHfColorSchemeCmbBx but not the m_aColorCombo pickers. So they stay disabled after an invalid state is cleared. I'll loop over m_aColorCombo and enable each one in both branches. Tests should cover four things. Toggling only direction should mark values changed. Editing picker 7 with inversion and the user scheme should be detected for slot 0. Reset followed by save should leave direction false. The pickers should be enabled after validity returns.